Several local names in the Menu script mislead anyone reading it. EarnLePoint takes its amount as a string, but the parameter carries an "i" prefix that suggests an int. In the XML response parser, the variable that holds the current element name is called strStatus. The names should describe what the values actually are, so the code reads correctly and matches the other scripts that use the same patterns. Behaviour must not change.

In Menu, EarnLePoint(string iLePoint) passes its argument to int.Parse before calling AddLePoint. The "i" prefix signals an integer, yet the doc comment itself says the amount is a string that can throw on non-numeric text. I'll rename it strLePoint. The same method in Title has the identical misnomer, so I'm renaming it there too. Callers probably reach it through SendMessage by method name rather than by parameter name, but anyone passing it as a named argument should still be checked.

In the response parser, strStatus is set to reader.Name on each Element node and later compared to "boolean" when a Text node arrives. It is really the current node name, not a status, so strNodeName fits. StorePool's parser uses the same pattern under the misleading name strPoint, and I'm giving it the same name so both read alike. Since these are pure renames of a parameter and a local, logic stays identical. A test should confirm that EarnLePoint still credits a numeric string, and that the parser still returns true only when a "boolean" element contains "true".